When a split creates a new worksheet in the current workbook, that sheet is not recorded in the lookup of existing sheets. If later rows have the same key, data meant for that sheet does not reach it. Every row for a key should end up in its one sheet.

In both branches that split data into sheets, the code checks whether a sheet named after the key already exists. If not, it adds a sheet, names it item and moves it to the end (the first branch moves before naming, the second names before moving), and copies the header lines and data. The lookup wksIndext is keyed by the upper-cased sheet name and is probably filled once, before the loop. So a sheet made in this loop is never entered, and a later pass for the same key (or one differing only in case) takes the "missing" path again. That probably fails because the name is already taken, or it creates a duplicate. I'll store wkAdd under item.ToUpper() right after it is created in each branch, matching the upper-case convention. Rebuilding the lookup on each pass would also work but costs more COM calls. A test should feed repeated keys, including keys differing only in case, and check that there is one sheet per key.